Two dialogs in ProjectSpecPrint.Forms each build their own identical OK/Cancel button row. This duplication makes the dialogs easy to drift apart and tedious to extend. Every dialog should get the same right-aligned OK and Cancel row, with Enter and Escape mapped, from one shared place.

In this dialog's constructor I create an OK and a Cancel button and give them DialogResult.OK and DialogResult.Cancel. I put them in a right-to-left FlowLayoutPanel that is AutoSize and Dock.Fill, add it to the outer table spanning two columns, and set AcceptButton and CancelButton. Another dialog has the exact same block, adding to its own table. I'll move this into a small static helper in the same namespace that takes the Form and the TableLayoutPanel, so each call site becomes one line. I prefer that to a shared base dialog class because the forms only share this one block.

Order matters. The helper must run after every other control is added, because the buttons have to land as the last row, and before Controls.Add(outer). Both call sites keep that order. The helper assumes a two-column table because of SetColumnSpan(…, 2). Tests should pin down that OK is the AcceptButton, Cancel is the CancelButton, and the button row ends up last in the table.